In the Tariff page handler, a local string named NowPage holds the localized page title, but it has the same name as the static Parameter.NowPage set just above it. Readers can mix up the two. Give the local a name that says it is a display title, and keep the page's behavior exactly as it is.

When the Tariff handler runs, it sets Parameter.NowPage to "Tariff". Then it declares a local string, also called NowPage, and fills it with a title chosen by Parameter.iLanguage for values 4 through 8. That local goes to DisplayChange(2, ...) in both the ImportMode 0 branch and the ImportMode 1 branch. The static field records which page is active. The local is only text for display. Because they share a name, a reader could think DisplayChange gets the page key, or that the local writes through to Parameter. I rename the local to title, since that is what it holds.

This is a pure rename. Both DisplayChange calls need to use the new name, and nothing else changes. The language checks, the fallback to an empty string when the language code is outside 4–8, the timer setup, and the dataGridView reset all stay as they are. It matches the other naming cleanups under way in the project, such as Result_bool becoming Result_ushort. A test only needs to confirm that each language still shows the same title and that Parameter.NowPage stays "Tariff".